ManualResetEventHandle.WaitOne can hang forever. If the timer task it starts finishes before WaitOne reaches its own setup, because nothing is queued or the task runs inline, the reset wipes out the timer's Set. The wait then blocks with no one left to release it. A wait that finds its time already used up should time out at once, and a test should guard this.

Right now WaitOne starts the timer task first. Only after that does it set IsWaitOne to true, set IsWaitOutTime to false, and call _ManualResetEvent.Reset(). Usually the task is still sleeping at that point, so nothing goes wrong. But if the task finishes first, its IsWaitOutTime = true and its Set() both come before the wait's own writes. The reset undoes the Set, the flags say the wait is in progress, and _ManualResetEvent.WaitOne() blocks with nobody left to signal it. The fix is to set the flags and reset the event before starting the task. Then anything the task writes lands after them. This keeps other threads seeing a wait in progress as soon as it starts. I could add a check after the reset instead, but that leaves a window open, and reordering closes it outright.

For the test, I extend the existing fact and make it async. After the first wait ends, I run a second WaitOne with nothing queued. I start it through a TaskScheduler that runs tasks inline, so the timer task started inside WaitOne finishes before WaitOne goes on. This makes the race happen every time. The test wraps that in Task.Run and uses WaitAsync(Limit), so the old hang shows up as a timeout and not a stuck test run. Then it asserts IsWaitOutTime is true and IsWaitOne is false.